Payroll imports name the entities behind each employee: the health provider (EPS), the labour-risk administrator (ARL), the pension and severance fund (AFP), the family compensation fund (CCF) and the bank. There is no shared tag for any of these roles. Without one, import code can't classify those third parties consistently.

The enums file already groups role tags as nested static classes. Each class exposes EvvaRexTags members as public static fields. An example is the class whose PorOperacion field points at PorOperacion_1000102. Nothing there covers the roles a payroll import assigns to the entities it names. I'm adding a RoldeNomina group with five fields pointing at the new EvvaRexTags members numbered 1000103 through 1000107. The per-sector roles, numbered 1000108 onward, go into a separate CuentasTag enum.

I'm following the existing static-class pattern instead of introducing another int-backed enum. That way callers get EvvaRexTags values directly, the same as the neighbouring groups. The EvvaRexTags members themselves still need to be declared wherever that enum lives, and their numbers must not collide with existing tags. A test should pin each RoldeNomina field to its expected EvvaRexTags value. It should also check that no two fields share the same value.